Code across the add-in reads an element or category id's numeric value through three differently named helpers on `CategoryIds`: `ValueOf`, `GetValue` and `IdValue`. This inconsistency makes the code hard to read and maintain. All callers should go through one uniformly named accessor.

In this UI file, the `FamilySymbol` collector filters symbols by category using `CategoryIds.ValueOf(s.Category.Id)`. The same value is then cast to `BuiltInCategory` to key `_tagsPorCategoria`. Other files do the same comparison with `CategoryIds.GetValue` and `CategoryIds.IdValue`, in category checks against `OST_ElectricalEquipment`, `OST_MEPSpaces` and similar, and in the positive-id checks on cable and size type ids. Three names for what reads as one operation invite confusion. Whether they truly behave identically still needs a look in `CategoryIds` before I collapse them.

I'm settling on `GetIdValue` and updating every call site, both the ones here and in the commands. I'm not keeping aliases, because the old names would probably creep back in. The comment about casting back to `BuiltInCategory` still holds as long as the single accessor returns the same long value. Any remaining callers of the old names in files I haven't touched will fail to compile, so the build itself finds them. A test should confirm that `GetIdValue` on a built-in category id equals `(long)` of that `BuiltInCategory`, and that invalid ids come out non-positive.